When a player buys a listing from another player's trade table and owns none of that item yet, the purchase succeeds on the server but the item never shows up in the buyer's local inventory. The buyer's locally displayed gold also stays the same after paying. The client should show the bought item and the reduced gold right away, whether or not the buyer already had some of that item.

On a successful response (`json.code == 1`), the buy handler in `TradeTableItemBtn` loops over `UserData.userItemDict` and adds `data.Amount` to any entry whose item `Id` matches. If there is no match, nothing happens, so a first-time purchase is lost on the client. `UserData.user.Gold` is never touched either. I'll record whether a match was found. If none was, I'll build a new `UserItem` and add it to the dictionary. Its id comes from `json.info` when the server sends one, and falls back to `data.Id` when that is empty. I'll then subtract `data.Price * data.Amount` from the user's gold. The subtraction has to happen before `data.Amount` is zeroed, or it would deduct nothing.

The existing test hid the bug because bob started with some of the item. Previously he ended with 5, so he probably held 2 before buying 3. I'll seed his store with none of it, so he should end with exactly 3. The test should check that the dictionary holds a single entry with `Amount` 3 and that the stock label reads 3 items left. It should also check that `UserData.user.Gold` drops by 60, matching the store. The request is asynchronous, so the test needs a wait after the click before it asserts anything.